Deleting a property row in the template grid, by clicking its row header and pressing Delete, asks "Delete current property row", but the answer does not reliably take effect. Answering No should leave the row in place with its values, and Yes should remove it so a later Save no longer writes it. Separately, a missing DsAxess loader path is reported as a bad Default Image Path, which misleads users.

Today frmTemplate_RowDeleting is hooked only to RowDeleting on the table that SetUpDataGrid binds. It prompts before the delete has happened, so the row is still in its old state. Rows loaded into the grid are probably still in the Added state, and deleting an Added row detaches it rather than marking it Deleted. Once a row is detached, its values cannot be restored with RejectChanges, so No cannot bring it back. I plan to hook the same handler to RowDeleted as well and branch on e.Row.RowState. While the row is not yet Deleted, which is the RowDeleting pass, I call AcceptChanges on it, unless it is already Detached, and return without prompting. That makes the delete mark the row Deleted with its values kept. On the RowDeleted pass I show the prompt, and the existing Yes and No branches then finalize or restore the row; I still need to check that they do exactly that. I prefer this to adding a second handler method because the prompt logic stays in one place.

The test should drive the real grid path: a header click, then the Delete key. Answering No must keep six rows with "Keywords" still in place. Answering Yes must leave five rows, and a saved template must no longer contain "keywords". In the save validation, the check on txtLoaderPath should say "DsAxess path does not exist. Please change to valid path", and a test should assert that status text.